Scripts cannot read the parameters of an ability script. Building the dictionary of data IDs to strings from the native params map, and resolving a script handle, both throw "not implemented" today. Scripts need that dictionary, in key order, with IDs that compare equal to ones they create themselves, so they can look up their own parameters.

Today `awi`, which steps a const_iterator of the tree-shaped map to the next node, is declared as an extern unmanaged method. Meanwhile `CreateDictionary` and `auj` throw. To fill the dictionary I have to walk the map in managed code. I start at the head's left link, the leftmost node, and run until the iterator equals the head, calling `awi` to advance. So `awi` needs a managed body. It should give the usual in-order successor. If the right child is a real node (flag zero), go to it and then left as far as possible. Otherwise climb through parents while we come up from a right child. When the last node is passed, the climb reaches the head, whose flag is nonzero, and that is the end. I read the links and flag through the existing helpers `GetNodeRightLink`, `GetNodeLeftLink`, `GetNodeParentLink` and `GetNodeFlagAddress`, not raw offsets.

Elsewhere, each value gives the ID int and the string characters, with the length 12 bytes before them. I add an ID helper that is equal by its int. A test should check that a map with several entries comes back complete and that each entry maps to the right string. It should also check that an empty map gives an empty dictionary, because there begin equals the head.